The split routines in the Excel split-and-merge package are full of leftover variables that get computed and never used. There is a memory measurement that is taken and thrown away, counters that are incremented for nothing, "total" values built for progress reporting and never passed on, and a repeated comment above every picture-copy block. The build emits unused-variable warnings, and readers can't tell which values actually drive progress reporting. Please clean this up so the code says only what it does. Split output, picture copying and progress reporting must behave exactly as they do now.

The split methods in this class carry a lot of dead state. The first one reads GC.GetTotalMemory(false) before and after setting up the output workbook. It subtracts the two into memoryAllocated, and a block of comments admits the figure is inaccurate anyway. Nothing reads the result. The same method declares iShape and bumps it once per part, declares iOffset and never touches it, and computes iRowNiEnd with Math.Min without using it later. In the progress block it assembles totalSheets, totalRowOut, totalRowOfCurSheet and totalCount, and none of them reaches CalculatePercentage. The only value from that block that is passed along is currFileStatus, which is just a copy of iFile.

The second split method repeats the pattern. It has its own iShape and totalSheetsMi1, another totalRowOut and currFileStatus, and a totalCount that is multiplied out and dropped. Only iShapeCount, which advances by iRowNiEnd minus iRowNi, and currFileStatus feed the progress call. Here iRowNiEnd is genuinely used for that increment and for the picture row loop, so I keep it in that method. Only the copy in the first method goes.

I will delete these locals outright rather than try to wire the totals into the progress calculation. CalculatePercentage already takes a fixed set of arguments: status, file index, the running count, and the success and failure counts. I have no evidence anyone expects a different denominator. Connecting totalCount would change what the progress bar shows, and that is a behaviour change, not a cleanup. Passing iFile directly instead of currFileStatus gives the identical value with one less name to trace. The removed expressions are plain arithmetic, Math.Min, and GC.GetTotalMemory with false. That last call doesn't force a collection, so dropping them has no side effect worth preserving.

Two other tidy-ups are in the same spirit. Every picture-copy block has a second comment that restates the first in a different word order, and I keep one. In the shape-copy helper, the return value of targetSheet.Shapes.AddCopy is stored in copiedShape and never read. AddCopy itself must still run because it does the copying. I keep the call with the same row, top, column and left arguments and discard only the assignment. The license setup at the top of the method and the m_isLicenseActivate branches around picture positioning stay exactly as they are. This work is about unused names, not control flow.

The sibling merge and split classes in the package show the same habits. They have iLastRow and similar totals computed but unused, and AddCopy results stored in locals. They probably deserve the same treatment so the warnings disappear across the whole package rather than in one file. Whether any further classes need it still needs a look. Nothing outside these method bodies references the removed locals, since they are all method-scoped, so no callers change.

A test should pin down that behaviour is unchanged. Splitting a sample workbook with several sheets and embedded pictures should produce the same files, with the same row ranges and the pictures at the same positions, as before. A mock or recording implementation of the percentage calculator should see the same sequence of file index and count arguments. That includes the initial call before the sheet loop and the per-part calls in both methods. It is also worth checking that the build compiles without the unused-variable warnings these locals produced.